Two conversion problems show up in the marked test document. First, when a paragraph style mapped to a class (for example "Book Part=part") is itself based on a Word heading, the output heading does not get the mapped class cleanly. The marker text can be left inside the heading and in the HTML table of contents. Second, the space between two adjacent inline runs, as in "bold italic" with bold and italic styling, disappears when the XHTML is formatted. Both should come out right in EPUB, HTML and self-contained HTML. The heading should carry its own classes plus the mapped one, and the space should survive.

Today the class mapping works by placing a marker of the form {![class="x"}!} right after the opening tag, and the cleanup turns "<p>{![" into "<p ", so the class lands on the paragraph. That only covers paragraphs. If the mapped style is based on Heading1, pandoc treats the paragraph as a heading and emits an h1, which may already carry an id and its own class. The marker then sits after "<h1 ...>", and nothing folds it into the tag. The later "{!{" and "}!}" replacements turn the leftover marker into stray text. The table of contents is built from the heading text, so the marker leaks into the link text too. The TOC cleanup regex only strips {!{...}!} and never {![...}!}.

The fix for headings belongs next to the existing marker handling in both the EPUB path and the HTML path. Rather than another plain string replace, I want a regex that finds the marker directly after an h1 to h9 tag. If the tag already has a class attribute, the mapped class is appended to it. If not, a class attribute is added. This has to run before the generic "{!{" and "}!}" replacements. In the HTML output, anchor text carrying a marker loses it. In the EPUB TOC cleanup, the regex widens to match both marker forms. I'd rather not special-case "part", because any mapped class on a heading-based style hits the same path.

The lost space is a separate cause. The XML formatter parses with XElement.Parse without preserving whitespace. The whitespace-only text node between "</strong>" and "<em>" is therefore dropped, and the reader sees "bolditalic". Simply preserving all whitespace would stop the writer from indenting. So I'll parse with PreserveWhitespace and then remove whitespace-only text nodes, except those sitting between two inline elements such as strong, em, span, a and the like. Whitespace between block elements, or between a block and an inline element, still counts as layout and can go.

The test itself has a flaw that would hide the space bug. It normalises the text by collapsing ">\s+<" to "><". That removes the very space I want to assert. Formatting indentation always involves a line break, so collapsing only whitespace that contains a newline keeps a genuine single space between tags. That is a narrower rule, and it still lets the existing Contains checks match formatted XHTML.

In MakeMarkedDocument I'll add a "Book Part" custom-style paragraph and, in the Open XML pass, base the BookPart style on Heading1 so pandoc sees a heading. I'll also add a line with adjacent Strong and Emphasis spans separated by one space. The existing Strong and Emphasis styling gives them bold and italic, so they come out as strong and em. The summary comment should mention the new Heading 1 basis. The mapping setting gains "Book Part=part", and HTMLTOC is switched on so the HTML table of contents is generated and exercised.

The assertions should pin down three things. First, an h1 whose class list contains "part" as a whole word and whose text is exactly "Book heading". I'll use Assert.Matches with a pattern tolerant of other attributes and other classes, since pandoc may add an id or classes of its own. Second, that "<strong>bold</strong> <em>italic</em>" appears with the space intact. Third, that all earlier expectations still hold across the OK, HTML and self-contained HTML buttons.